The shop window and the map video button use local variable names that describe the wrong thing. In the ruby and fuel countdowns, the value holding the seconds still to wait is called `currentTime` in the shop window and `HoursInSeconds` on the map button. The jerrycan fill uses `left` and `massive`. The image callbacks use `i`, which reads like a loop index. These names make the timer and fill code easy to misread. I want the names to match what each value holds, and the same name used in both places, with on-screen behaviour left exactly as it is.

Each ruby and fuel countdown in the shop window takes the time since the saved timestamp (`timerForRuby` or `timerForFuel`) and subtracts it from the configured duration (`TimeCoinInSeconds` or `TimeFuelInSeconds`). The result is the number of seconds still to wait. It is then split into minutes (the remainder mod 3600, divided by 60) and seconds (mod 60) and formatted as a zero-padded mm:ss string. The variable holding that value is called `currentTime`, which suggests a clock reading rather than a countdown. The map button does the same calculation and calls the value `HoursInSeconds`, which is worse, because the value is neither hours nor tied to hours.

I'll name it `secondsLeft` in all four places, two in the shop window and two in `ForMapBtnVideo`. The name states both the unit and the direction of the count. It also matches the existing comment on the map button, which says 125 s left gives 02:05, and that comment is easier to check against a variable with this name. I'm using one name in both files so a reader comparing the ruby and fuel paths across the two classes sees the same thing in each.

In `SetJerrycanFillAmount`, `left` holds `GetTotalTime()` and `massive` holds `GetRestoreTime()`, and their ratio becomes the fill amount. `left` implies time remaining, but a fill fraction that rises toward full points to time already accumulated. I'll call them `elapsed` and `restoreTime`. Before settling on `elapsed`, I still need to look at what `GameEnergyLogic.GetTotalTime` actually returns and confirm it is elapsed time. If it isn't, the new name would be as misleading as the old one. `massive` has no clear meaning, and `restoreTime` simply repeats the getter's name.

The two `Array.ForEach` callbacks that recolour the buy-button images take a parameter called `i`. Inside, it is used as an `Image`: the code reads its `gameObject.name` to spot the "backdrop", and reads and writes its `color` while keeping the alpha. Renaming it to `image` removes the confusion with an index.

The ruby and fuel blocks are nearly identical, in this class and again on the map button. That invites pulling the mm:ss formatting into a shared helper. I'm not doing that here. It would change the structure and call sites across two classes. This task is about readability with no behaviour change, and a pure rename is easy to review because every changed expression computes the same value it did before. Consolidating the duplication can be a separate step.

Nothing outside these methods should reference the locals or lambda parameters, so the renames stay inside each method body. The things to get right are catching every use within each block and not accidentally changing an operator or a literal along the way. For that reason I'll keep the arithmetic, the format strings and the padding logic exactly as they are. A test should pin the observable output. Given a remaining duration, the countdown string should come out the same as before; the documented case of 125 seconds becoming 02:05 is a good fixture for both the ruby and fuel paths. The jerrycan fill amount should still equal `GetTotalTime()` divided by `GetRestoreTime()`. The button images should get the same colours in the interactable and non-interactable states, with the "backdrop" image handled separately and alpha preserved.